In the file type selector form's constructor, the local variable that holds the system decimal separator is named as if it held a culture. Readers assume it relates to the label culture setting. It should be renamed to say what it actually holds, with behaviour unchanged.

In the FileTypeSelectorForm constructor, a local string called cultureToUse is assigned CurrentCulture.NumberFormat.NumberDecimalSeparator. It is then compared to "," and, when it matches, rbCSV is disabled so comma-separated output cannot be chosen. The comment just above already warns that this check reads CurrentCulture and not the culture used for the labels. The variable name works against that warning, because "cultureToUse" sounds like the label culture choice. The value is only a separator character.

I'll rename it to decimalSeparator at its declaration, its assignment and the comparison, and leave the comment, the condition and the rbCSV handling as they are. That makes it a pure rename. The variable is local to the constructor, so nothing else refers to it and no other code needs to change. I'm not merging the declaration and assignment into one line, to keep the change minimal. A test would only need to confirm that rbCSV is still disabled under a culture whose decimal separator is a comma, and enabled otherwise.